Saving, loading or checking a profile global variable always needs an explicit `bCommon` argument, even though most callers want per-profile (non-common) storage. Callers should be able to leave it out and get per-profile storage. The `InteractiveHelp` reads must still clearly load a bool.

Today `SaveGlobalVar`, `LoadGlobalVar` and `IsGlobalVarExist` all require `bCommon`. It picks the map: `GlobalVarsTemp` when `TempProfileMode` is set, otherwise `GlobalVarsCommon` or `GlobalVarsUnique` depending on the flag. Almost every call passes `false`, so I give the parameter a default of `false`. That keeps the unique map as the implicit choice and leaves existing explicit calls behaving as before. I prefer this to adding separate overloads without the flag, which would duplicate each body.

The risk is how calls like `LoadGlobalVar("InteractiveHelp", false)` bind. `T` cannot be inferred from a `bool bCommon` parameter, so these calls probably resolve through some other overload or through inference I should not rely on. Once `bCommon` is optional, that resolution could shift or become ambiguous. So I write `<bool>` explicitly at the `IntroDoor` and ZENNOTO call sites, making `false` unambiguously `bCommon`. The rest of the project probably has similar untyped calls that still need a look.

A test should cover three things. A value saved with the flag omitted must load with it omitted and must not be visible when loaded with `bCommon` true. `TempProfileMode` must still route to the temp map. A missing name must still read as `default(T)`.